Multibanco payment references come out wrong for some amounts. The amount digits passed to the reference generator depend on how the decimal value happens to be scaled, so 1250.5 and 1250.50 produce different strings. Every amount should always yield a consistent digit string with two decimal places.

Right now `valorPagarCalc` goes through the parameterless `decimal.ToString()`, and then commas and dots are stripped out to leave only digits. That call uses the current culture and keeps the decimal's internal scale. Any trailing zeros the value happens to carry stay in, and missing ones are never added. So the same monetary amount can become "12505", "125050" or "1250500" depending on how it was computed upstream. That string is then passed to `ERVMZHelper.ReferenciaMB`, which probably expects cents, so the reference it produces is wrong.

I will format with "F2" so there are always exactly two decimal digits. Normalising the scale upstream would be fragile. "F2" still formats with the current culture, so the comma/dot stripping stays useful, and so does the existing `.Replace` chain. But "F2" adds no group separators, so no other separator needs removing. Inputs with more than two decimals get rounded, which I think is the right result for currency. A test should check that amounts differing only in scale, such as 1250.5m and 1250.500m, both give "125050", and that a whole amount like 10m gives "1000".